When the mobile broadband device reports Off, the device status update returns early without touching the status, so a stale value such as Active or HwDisabled can persist from an earlier check. An Off device should be reported as Unknown, so callers do not act on outdated state.

Today the status refresh method checks whether m_mbbDevice.State is MbnApiReadyState.Off and, if so, returns immediately. The inline comment says "leave status as unknown", and the summary says m_Status is left unchanged. That only holds if m_Status was already Unknown. If an earlier call set it to Active, NotReady, HwDisabled or SwDisabled, the early return keeps that stale value. A device that was ready and then powered off would still look Active.

The fix is to assign JalnetiaDeviceStatus.Unknown explicitly before returning. I am keeping the early return and not letting Off fall through to the radio checks, because when the device is off those checks probably have nothing meaningful to report. I also need to update the summary and the inline comment to say Off yields Unknown. A test should drive the device to Active, switch its state to Off, refresh, and check that the status becomes Unknown.